The upload checks that refuse certain file types are copied into several controllers, and the copies have drifted apart. Some lists are shorter than others, and some handle trailing dots, spaces or colons in file names differently. A file refused in one upload form can be accepted in another. Every upload path (customer pictures, attachments, downloads, student and teacher files) should apply one identical rule.

Each controller has its own private helper, either IsExecutableExtension or IsServerExecutable. The copy in this controller trims trailing dots and spaces from the file name and rejects any name containing a colon. It checks against the longer list, which includes .xamlx, .htr, .idc, .com, .ps1, .vbs and .hta. The student, teacher and one other controller use a shorter list. They also split the extension on ':' instead of rejecting the name, and they do not trim trailing dots from the name. The download controller's copy also rejects an empty name. Patching each copy would let them drift again. So I am deleting every private copy and pointing all call sites at one shared static check on ClassAttachment. In this file that means the customer picture upload and the posted-files loop. The rest of the behaviour, including the error message and the redirect, stays as it is.

The main edge case is empty file inputs. If the shared check rejects empty names, as the download copy did, then loops over Request.Files could report an error for every unused slot. In one controller I add a ContentLength != 0 guard before the check for that reason. I still need to look at whether the posted-files loop here can reach the check with an empty file. Tests should cover the following: the same verdict for the same name from every controller, trailing dots and spaces, names with colons, mixed-case extensions, the extensions that only the longer list had, and empty entries.